Accounting document lines and simple receipt/payment documents store a second-level account only as a type and a row ID. Listings should show that account's readable name and code, whether it is a person, coffer, bank account or expense type.

The base class DocObject holds shared helpers such as logged deletes, but nothing yet turns a (type, row ID) pair into a name or code. The new accounting DocD listing and the SimpleDoc listing both need that, each with different column expressions: T.Fix_Acc2Type_ID with T.Acc2RowID, or the debtor and creditor types from Fix_SimpleDocType with T.AccID_Debtor and T.AccID_Creditor. I am putting one Friend Shared function on DocObject that builds a CASE over the type and selects from Person, Coffer, BankAccount or ExpenseType. That is simpler than writing four LEFT JOINs for each use, and it works where one query needs it twice.

Coffer and ExpenseType probably have no RowCode column, so when RowCode is requested I return CAST(RowID AS NVARCHAR(20)) for those two. Person and BankAccount use their RowCode column, and that still needs checking. An unknown type, or a missing row, gives NULL. A test should check the name and code for each of the four types and NULL for any other type.